The user settings record no longer builds, because the settings types it converts to and from have changed around it. The favorite brains list on the live settings object is now exposed as FavoriteBrainsIds, not FavoriteBrainsIdsList. The capture extension UI settings record now converts back with a shorter method name. Several enum and record types live in other namespaces. The record should compile again and keep copying language, theme, brains-list sort and group, and the capture extension settings both ways, with favorites order and duplicates kept as they are.

UserSettingsRecord is a serializable snapshot of the live user settings. Its constructor copies each field from the settings object, using defensive copies for BrainsLastAccessed and the favorites list, and the comment states that order and duplicate ids stay exactly as in the source list. The reverse method builds a settings object from the record. It converts CaptureExtensionUiSettings through ToCaptureExtensionUISettings and sets FavoriteBrainsIdsList on the target. Those names belong to the live settings type and the capture extension record, which have been renamed. The settings property is now FavoriteBrainsIds and the record's conversion method is ToSettings, so the file no longer compiles.

The record keeps its own property named FavoriteBrainsIdsList. That name is what Newtonsoft writes to disk, and renaming it would probably break existing settings files unless a JsonProperty attribute is added. So I leave the record's property alone and only change which member it reads from and writes to. The types Language, WindowTheme, BrainsListSortOption, BrainsListGroupOption and CaptureExtensionUISettingsRecord now resolve from elsewhere. Language comes from WelreLio.Core.Enums and the capture record from WelreLio.CaptureExtension.Models. I'd rather add using aliases at the top than rewrite every property type in the record. The short names Theme, BrainsListSort and BrainsListGroup are just aliases, and I still need to check that no existing property name clashes with them.

Both copies must still create new list and dictionary instances and keep order and duplicates. A test should round-trip a settings object whose favorites hold duplicate ids in a fixed order and compare the result element by element. It should also confirm that the JSON still uses the FavoriteBrainsIdsList key and that the capture extension settings survive the round trip.